In mental division mode, typing an answer breaks when the device uses a culture whose decimal separator is a comma, as in much of Europe. The game reads and re-prints answers with the current culture. So a typed point is either rejected or misread, and stored values come back out with a comma in the boxes. Players in those locales get wrong answers recorded and the wrong digits shown. A typed '.' should always count as the decimal point, whatever the system culture. There should be a test that runs under a comma culture.

MentalDivisionLogic builds the answer from keystrokes, and a regex lets only digits and a single '.' through. It then calls double.Parse(currentUserAnswer) with no culture. Later it rebuilds oldAnswer from userGivenAnswers[selectedSum].ToString() plus the new character. The path that takes a whole typed string uses double.TryParse(input, out ans). All three follow CultureInfo.CurrentCulture. Under a culture with ',' as the decimal separator and '.' as the group separator, "5.2" probably parses as a grouped integer, or fails. ToString also emits a comma, and that comma then feeds back into the next parse.

The input format is fixed by the regex: '.' is the only decimal mark a player can type. So every parse and format in this logic should use CultureInfo.InvariantCulture, not the current culture and not a swap of ',' for '.'. TryParse also needs NumberStyles.Float so it can take the invariant provider. The test helper Quotient() has the same hidden dependency. It formats the expected quotient with ToString() and then types it. Under the test culture that would type a comma, so it needs the invariant culture too.

The new test sets NumberDecimalSeparator to "," and NumberGroupSeparator to "." through UseCulture. It checks three things. First, typing the full quotient stores the rounded value. Second, in the box-entry mode, typing "5.2", moving right with the arrows and typing "1" shows "2.51" in the 16 boxes and stores 2.51. Third, on Q2, typing "5", moving right, typing ".", moving right again and then typing "2" stores 5.2. That last case exercises the rebuild of oldAnswer after a point. NoErrors() confirms nothing throws along the way.